The level scripts each recolour the AI rival's CarBody, but every script names that renderer variable differently. In this one it is `bluemesh`, which is misleading because the colour is random, not blue. The same logic should read the same way in every level.

Right now Level10 finds the "CarBody" child of playerCarB and gets its MeshRenderer into a local called `bluemesh`. It then sets "_Color" on that renderer's material to a random opaque colour, so the name is wrong about what happens. The other level scripts do the same job under `mr`/`parentObj`, `CarColor` and `_myCarColor`. That makes the copy-pasted logic harder to scan and compare between levels. I'm renaming the local to `rivalBody` here and using that same name in Level5, Level15 and Level20. In Level15 I'm also folding the intermediate GameObject lookup into the single chained Find/GetComponent call the others already use.

This is a pure local rename, so behaviour stays the same. The lookup, the per-renderer material instance from `.material`, the random channels with alpha 1.0, and disabling VehicleStandardInput and Customizations are all unchanged. The variable is local, so no other references need updating. No new test is needed. A quick check that each level still compiles and that the rival still spawns with a random colour is enough.